Objects added at runtime through AddGOObject show up visible unless the caller says otherwise. Nothing should appear on screen that a location screen did not explicitly ask to show. New objects should start hidden by default, and every scene must keep its current behaviour.

AddGOObject takes gVisible with a default of true. Most location screens, including this one with GO_75.170 through GO_75.200, leave the argument out and rely on that default. I want the default to become false so that nothing appears unless it is asked for. Flipping only the default would silently hide every object that currently depends on it. So every call site that omits gVisible has to pass true explicitly, in this file, in LS170, LS160, LS10 and probably other location screens as well.

Calls that use the named argument _generateColliderMask without a positional gVisible also fall back to the default. They need true inserted before the named argument, as in LS10. I still need to check the whole project for any remaining callers that omit gVisible. A test should confirm that these four hotspots in LS75 are still visible when the scene starts, and that an AddGOObject call without gVisible now yields a hidden object.